The asset-loading helpers that instantiate prefabs by resource path are hard to read. Local variables are named as if they held a path when they hold a loaded prefab. A Vector3 parameter is called `trans`, as if it were a Transform. Results are copied into temporaries only to be returned on the next line, and casts are repeated where the called overload already returns a GameObject. I'd like this tidied so the helpers say what they mean. Every overload must keep exactly its current behaviour: the same overload resolution, parenting order, positions, rotations and scales.

Each path-based overload follows the same pattern. If `m_DicAssetList` already holds the path, it instantiates the cached entry. Otherwise it calls `ResourceLoad(ResourcePath)`, casts the result to GameObject into a local named `m_ResourcePath`, then instantiates that. The name is wrong: the local is a prefab, not a path. The two overloads that take a Vector3 call it `trans`, while other overloads use `trans` for a real Transform, so a reader can easily mix up the two. On top of that, there are one-shot temporaries like `TempObject` and `m_NewGameObj` that exist only to be returned. There are also `new Vector3(1, 1, 1)` and `new Vector3(0, 0, 0)`, where Unity's named constants say the same thing more plainly.

The subtle part is overload resolution, which the existing comments already warn about. When `Instantiate` is called with a GameObject argument, it binds to this class's static `Instantiate(GameObject obj)`, which already returns GameObject. So the `as GameObject` after those calls adds nothing, and I can drop it. That overload itself must keep casting to `Object` and calling `Object.Instantiate` explicitly, or it would call itself forever. The cached-dictionary branches are different. Their comment says they resolve to `Object.Instantiate` through the base class, so the dictionary value is probably typed as Object. There the `as GameObject` is still needed, and I'll leave it. I won't rename the `m_NewGameObj` locals that still do real work, such as setting a parent or position. That keeps the change small and avoids churn in lines that already read fine.

I'll rename the loaded local to `prefab` everywhere and rename the Vector3 parameter to `position`. The XML doc summaries and `<param>` tags for the two position overloads need to change with it, or they'll describe a parameter that no longer exists. The parameter rename is the one thing that could reach beyond this file. Positional callers are unaffected, but any caller that passes `trans:` as a named argument would stop compiling. I still need to search the project for that before I'm confident.

I'm deliberately not touching the ordering of statements. In `Instantiate(GameObject, Transform)`, the parent is set before `localScale` is reset. In the position-plus-parent overload, the parent is set before the world position, so the world position is kept. In the parent-only overload, the local position and scale are reset after parenting, while rotation is set in world space. The comments document this behaviour, and swapping any of those lines would change the results. `Vector3.one` and `Vector3.zero` hold exactly the values they replace, so that swap is purely cosmetic.

Edge cases stay as they are. If `ResourceLoad` returns null, or returns something that isn't a GameObject, `prefab` is null and the engine's instantiate call fails the same way it did before. A null `parent` or `trans` still throws on `.transform` or `.position`, just as now. This is a readability pass, not a behaviour change, so I won't add guards here.

For tests, I'd want to pin down that each path-based overload, on both the cached and uncached branches, returns a distinct new GameObject rather than the prefab itself. I'd also check that the single-argument GameObject overload returns a clone instead of recursing. Beyond that, the transform results should match the documented behaviour: a world position kept under a new parent, local position zero, identity world rotation and unit local scale for the parent-only overload, and unit local scale for the Transform overload.